Units and service routes imported from the design model onto a storey above zero land too high in Revit: the storey's elevation seems to be counted twice. A new element should stand at its level's elevation plus the design z, so models line up floor by floor.

In the route import, `startPoint` adds `level.ProjectElevation` to the storey-relative z. That is correct for an existing instance, which is moved with `MoveTo`. It is wrong for a new one: `NewFamilyInstance(startPoint, symbol, level, ...)` is level-hosted and probably places the point relative to the level, so the elevation is added again. The fix is to pass the raw `segment.StartPoint` when creating and keep the offset point for moves. AHU placement probably has the same pattern and needs a look. I leave `startPoint` in place rather than dropping the offset everywhere, because moved instances still need it.

The AHU job test cannot catch this today. It builds the expected point from `At(placed).Z`, so z is never checked. I want it to assert the full point, with z = Mm(3500), meaning the storey height plus the design z. The routes test has to stop using a level at 0, because that hides the double count. It should use a 3000 mm level and storey and expect a start z of 3500.